Renaming a folder through MagicFolder goes wrong when the old folder path is stored without its trailing separator, for example "/home/test/job10/docs" instead of "/home/test/job10/docs/". The folder and every file under it should still be renamed. A sibling whose name merely starts with the same text, such as "docs2", must be left alone. Today that sibling's records are at risk of being renamed or removed along with the real folder, which corrupts unrelated entries.

RenameUriToDatabase takes each old/new pair given to AddUri. For a folder it probably finds the folder row and its contents by prefix, with something like Path LIKE old + '%'. That works when the stored old path ends in "/". Without the separator, the prefix "/home/test/job10/docs" also matches "/home/test/job10/docs2/" and "/home/test/job10/docs2/c.txt". The folder row itself, stored with a slash, may also fail an exact comparison. I plan to normalise folder paths before matching: if the old entry is a folder (its new path ends in a separator, or it resolves to a FolderTable row), I append the separator when it is missing and build the prefix from that. I prefer this to adding special-case checks in each query, and to trimming separators everywhere, because the tables store folders with a trailing slash. The web page entry must not be touched, since URLs should not get a slash added. I still need to check where the prefix and exact matches are built, probably in more than one place, including any later delete step.

For the test, I extend the existing job10 scenario instead of writing a new one. I add a docs2 folder holding c.txt and pass the docs path without its slash. The current assertions stay: nothing remains under docs/, the docs/ folder row is gone, and the web page is kept. I also assert that the docs2 folder row and c.txt each still exist exactly once.